The Yoda view attributes on our entities spell the same ideas in several ways. Sort direction shows up as ASC, Ascending or Asc, and data types as String, StringMemo, Decimal, Default or Guid. Entities should use one consistent vocabulary so ordering and display metadata read the same everywhere and follow the framework's current names.

SaldoDisponivelEntity maps the locacoes function retorna_saldo_disponivel_ativo_v2 and sorts by codigo. It passes YodaViewOrderByDirection.ASC in its YodaViewOrderBy and marks codigo with YodaDataType.String. Sibling entities use ASC, Ascending or Asc for direction, and String, StringMemo or Decimal for codigo. That makes the codebase inconsistent and ties it to names the framework probably no longer wants. I am moving every entity to Asc for direction and to Text or Numeric for data types. That means ASC becomes Asc here, and String becomes Text on codigo. I leave the default(YodaDataType) order-by argument as it is, so this entity's ordering type stays whatever the enum's zero value is.

Other entities need the same sweep. Wherever an order-by type is given explicitly, it becomes Text. That includes ViagemEntity's Guid, which looks wrong for a sort on data and codigo. GrupoEmpresarialEntity's Decimal codigo becomes Numeric. I also need to check that the untouched Descrição display here defaults sensibly. A build is the main test: any leftover use of a removed enum member should fail to compile. Beyond that, the default sort should still be ascending on codigo.